When the program runs under Mono, it does not find its own folder, so it cannot find Schedule.ini or the files in the scd folder beside b4p.exe. It should work out its folder correctly under Mono as well as on Windows and Windows CE.

The program's folder, b4pdir, comes from the directory name of the assembly's CodeBase. On Windows that string starts with "file:\", and the code strips 6 characters. Under Mono the string starts with "file:/" instead, so the StartsWith check fails. b4pdir then keeps the "file:" prefix, and any path built on it, including FileSearch's Path.Combine of b4pdir with the scd folder, points nowhere. cPPC also stays "true", so the program behaves as if it were on a device.

I will match on the bare "file:" prefix, remove those 5 characters, then trim any leading backslashes. The alternative, adding a second StartsWith branch for "file:/", duplicates the logic for no gain. Trimming only backslashes matters. On Windows, "file:\C:\..." becomes "C:\...". Under Mono, the leading "/" of an absolute path is kept. Because this branch is now taken under Mono, cPPC becomes "false" there, which is what a desktop run should get. A test should pin this down by running the program beside the test's b4p.exe and checking that it loads the Schedule.ini and scd files written there.